On the building edit screen, the value-calculation buttons do not actually recalculate anything: the work item master helper makes no server call and returns the value it is given. Pressing either button should fetch freshly calculated overview and component values from the server first.

Today CM_SUSI_UPD never calls the server, because no endpoint reads the work item master by a value. It returns whatever it is handed as the master's value, so the calculated value stays as it was. The buttons in C030_010_BukenUpdate (bSuchiSan_Click and its component counterpart) then only run that pass over KG_KBN 0 rows. Adding a new master endpoint would be a larger change. The screen already has RefreshGaiyoInf and RefreshGentaniInf, which ask the server to recalculate with calculation kind 1 (GetGaiyoBunsekiInf, and GetGentaniInf through getGentaniBunsekiProc) and update the spread lists. I will reuse those.

Both refresh methods are async void, so a caller cannot await them, and an exception inside them cannot be caught. I will make them return Task and have each button await its refresh inside UsingWaitCursorAsync before the CM_SUSI_UPD pass. I also need to rewrite the class summary, which currently describes the old behaviour. When BUKEN_NO is null the refresh skips the fetch, and the button still runs the master pass. Any other callers of the two refresh methods probably need a look now that they return Task. A test should check three things: the server fetch completes before the master pass runs, nothing is fetched when BUKEN_NO is null, and a failure in the refresh reaches the button handler.